The image preloader never forgets the URL it was last working on. After an image loads successfully, or is finally given up on after repeated failures, that URL still counts as "current." This can confuse or block later loads. Once a URL's work is finished, the loader should treat nothing as current.

In the load coroutine, `m_strCurrentURL` holds the URL being fetched. On success, the loader invokes and removes the callback from `m_dicImageLoader` and logs "成功加载图片", but `m_strCurrentURL` keeps its value. The give-up path, taken once `m_strCurrentURLAddiveFailCount >= 3`, also fires the callback with no texture and drops the entry, and it too leaves `m_strCurrentURL` set. Other logic probably compares against this field to decide whether a load is in flight or to count retries. A stale value could then block the next request, or make a fresh attempt at the same URL look like a retry.

The smallest fix is to set `m_strCurrentURL` to `string.Empty` on both terminal paths: after the success handling, and at the top of the give-up branch. The field should stay untouched on a failure that is still under the retry limit, because the retry depends on it. It still needs a look whether the fail counter should be reset at the same points. A test should load one URL to success and check that the field is empty afterward. It should do the same after three failures, and check that a failure before the limit leaves the field set.